The recording test compares two recordings' per-track samples, timestamps and delta runs through MediaProbe, but its option is named for a timeline shift. The engine now reads clips with their audio edit lists hidden, so the probe should be asked for that same view, under a name that says so.

Right now the recording test probes both files with MediaProbe.Probe(…, timelineShift: true) and then checks that samples, timestamps and delta runs per track match. It has already checked that the two recordings have the same number of audio edit list boxes and that the start offsets agree. The engine side now has a way to open a clip with the edit lists hidden: ClipSource.Open(…, hideEditLists: true), which wraps the file in an EditListFreeStream and hands it to Media Foundation as an IStream. Its ReadProbe reads the probe clip either as stored or through that path. "Timeline shift" describes an effect, not what is done to the file. It probably no longer matches how the probe gets its timeline. So I am renaming the parameter to hideEditLists so the test and the engine use the same term.

The test's intent stays the same. Both recordings are still probed the same way, and SameMoov still runs between the probes and the per-track comparison. MediaProbe's signature and any other callers of timelineShift need updating with it, and I still need to check those. The tests should pin down that, with edit lists hidden, both recordings give identical timelines.